Under Mono the main window can open with its column of buttons, including the search button, outside the window past its right edge, so users cannot reach them. The startup test only checks that these windows exist, so it passes while the layout is broken. The button column should sit inside the main window on the right-hand side after startup, whatever scaling Mono applies. The test should also confirm the button's position inside the window, so the layout cannot break again unnoticed.

Right now, once the first-run windows are closed, the test only waits for the windows titled with the translated `_intl_MAIN_Buscador_` and `_intl_MainTitle_` texts and asserts that neither is null. That cannot catch the real fault. Mono's legacy AutoScaleBaseSize scaling resizes the form first, which raises OnSizeChanged and places the column. Only after that does it scale the buttons, so the computed position is stale and the column lands past the right edge. The fix is in FrmPRINCIPAL: call OnSizeChanged once more during setup so the column is placed again with the final sizes, before `ultimoBoton` is taken from `btnGastosYEntradas.Location`. That ordering matters because the plugin buttons are stacked below that position.

On the test side I keep the window ids that Esperar returns instead of throwing them away. I then read each window's geometry with `xdotool getwindowgeometry --shell`, which prints KEY=value lines. I put those lines into a Dictionary, which needs the System.Collections.Generic import, and pull out X, Y, WIDTH and HEIGHT. Other keys such as WINDOW or SCREEN are numeric too, so CInt takes them without trouble. A trailing empty line would break the split, so I still need to check whether the Xdotool helper trims its output.

I don't assert an exact pixel position, because the scaled size depends on the font and DPI. I assert that the button's X lies between the window's horizontal midpoint and its right edge. That range covers "the column is on the right and inside the window" and fails clearly when the column sits beyond X plus WIDTH. Both values are screen coordinates, so they compare directly.